In the Excel-to-PDF rendering code, the three helpers that render form controls (combo box, check box, option button) carry names like GetComboBoxPath, GetCheckBoxPath and GetOptionButtonPath. Their summaries say "Method to Get the … Permitter Path". These methods draw onto the PDF graphics and return nothing, so the names and comments mislead anyone reading or maintaining the renderer. The helpers and their doc summaries should be named and described for what they actually do, which is drawing each control's visual parts. The rendering output must not change.

The partial ExcelToPdfConverter class holds three private helpers: GetComboBoxPath, GetCheckBoxPath and GetOptionButtonPath. Each takes the shape rectangle, the control, a PdfPath, a PdfBrush and the PdfGraphics, along with the row/column bounds and a start offset. Each returns void and hands pens back through out parameters, and the combo box helper also hands back the button rectangle. Inside, they build their own local paths (buttonPath, boxPath, circlePath) to draw the button and arrow, the box and tick, or the circle and dot. The "Get…Path" names and the "Permitter Path" summaries suggest they compute and return a path. In fact their job is to put control glyphs on the page. "Permitter" is unclear wording in any case.

I'm going with a plain rename: DrawComboBox, DrawCheckBox and DrawOptionButton. I'm also rewriting the summaries to say what each one draws: the drop-down button and its arrow, the check box glyph with its tick when checked, and the option button circle with its dot when checked. I considered reshaping the methods to actually return a path so they would match the old names. That would mean moving the drawing into the caller and changing how the out pens and buttonRect flow back. This is exactly the kind of behavioural risk a naming cleanup should avoid, so I'm keeping the signatures identical apart from the name. The #pragma warning disable stays where it is. The parameter doc tags are left untouched for now, even though they are empty.

The only other place that needs editing is the call site in the shape-rendering loop. There the combo box branch calls the helper and then shrinks rect.Width by buttonRect.Width so the text does not run under the button. The check box and option button branches reset rect.X to tempShapeLeft before their calls. Those three call sites switch to the new names with the same arguments. Because the methods are private to a partial class, I still need to search every partial file of ExcelToPdfConverter for remaining references to the old names. Reflection-based references are unlikely for private helpers, but a text search costs nothing.

Nothing about rendering changes, so a test has nothing new to assert. The useful check is that a workbook containing a combo box, a checked and an unchecked check box, and a selected and an unselected option button converts to PDF exactly as it did before. In particular, the combo box text should still be narrowed by the button width. A successful build is the main safeguard, since a missed call site would fail to compile.